On a gamepad, holding the left trigger cycles the missile lock through hostiles every frame, so the lock spins and lands unpredictably. One pull, even held, should step the lock to the next hostile once. Players need a reliable way to pick a target.

Today the input handler calls CycleSecondaryLock whenever the "Left Trigger" axis reads nonzero. An axis stays nonzero for as long as the trigger is held, so the lock advances on every Update. The d-pad already rate-limits itself with dPadDelay. I'll gate the trigger the same way: require lockTimer to exceed dPadDelay, then reset lockTimer to zero. That is simpler than tracking the axis's previous value to detect an edge. How lockTimer gets advanced still needs a look. In CycleSecondaryLock the wrap check uses i <= 0, which sends index 0 to the last target. It should be i < 0 so the first target stays reachable.

Separately, the shield toggle on Joystick1Button1 dereferences Shields with no null check. I'll guard it. The test summons two hostiles, waits 60 frames and nudges the right stick. Then it holds the left trigger over six runs and asserts there is exactly one distinct target, different from the first one.